Restarting the game after one of the background shape layers has been destroyed (for example, a star under the particle setup) logs errors. The restart still tries to reset that dead layer. Restart should quietly skip destroyed layers, leave them untouched and still reset the live ones.

Each BG_Shapes hooks its ResetBefore onto GameLogic._onRestart, probably when it starts up, and nothing ever unhooks it. Once an instance is destroyed, the delegate still holds it. RestartGame then calls ResetBefore, which writes initialPos into localTransferm of a destroyed object, and the engine reports an error. I'd rather unsubscribe in OnDestroy than add a null check inside ResetBefore or make GameLogic filter its handlers. Unsubscribing keeps the fix local to the class that subscribes, and it also stops the delegate from holding dead objects.

Destroy only takes effect at the end of the frame, so the test has to advance a frame after calling it. The test turns on ParticleSetup, steps a frame, destroys "StarBig", and steps another frame. It then records that layer's position and restarts. It asserts that the position is unchanged, that the live layer is still reset, and that Host.errors stays zero.